Copying a survey parcel with its copy constructor gives a copy that shares its vertex list, parcel-vertex list and label position with the original. Editing either one silently changes the other. The parcel type is also lost in the copy. Separately, dragging any grip moves the label, even though only grip 0 is the label. Copies should be independent and keep their type, and only the label grip should move the label.

The copy constructor assigns m_lstVertexes, m_lstParcelVertexes and m_posLabel straight from the source, so both parcels hold the same references. Any in-place edit, such as moving the label point or changing a vertex, leaks into the other object. That is probably what goes wrong when a copy is taken as an undo snapshot or for a drag preview and then modified. I'll build a fresh Vertexes collection with a new gPoint for each source VertexPoint, guarding against a null list. I'll copy m_lstParcelVertexes into a new List when it isn't null; that is a shallow copy of the elements, which I still need to check is enough for ParcelVertex. I'll make m_posLabel a new gPoint. m_parcelType is never copied at all, so I'll add it. m_Polyline and m_hatchProperties stay shared for now.

In the grip-move method, the check is Indexes.Count > 0, so dragging any vertex grip moves the label. The comment there says only grip 0 is the label, so I'll scan Indexes for 0 and move the label only when it appears. Tests should cover three things: changing a copy's vertex or label leaves the original unchanged, parcel type carries over, and moving a vertex-only grip leaves the label alone.